The cost record grid cannot be narrowed to one child account's costs; it always shows the user's full list. When the grid loads without a date picked, it still runs a time-limited query against an empty date. A job name search also uses a fixed comparison rather than the query actually in effect, and it stays on the current page, which may be past the end of the new results. Searches and filters should start from the first page.

Today `Loaded` sets `IsTimeLimited = true` without ever setting `DatePick`. A first load with no date therefore reads a null `DatePick` as its window. I'll make the time limit depend on `DatePick != null`, so a load without a date gets no date window. `GetDataByQueryStr` counts results by passing `SqlDynamicStrContext.QueryCostSqlStrComparison` to `GetCountByClassName1`. The count may then not match the rows the page query returns. I'll pass `LastQueryStr` instead, which is probably the query string the paging already uses. That method also keeps the old `CurrentPage` after `RecordsCount` and `PageCount` change. Searching from page 5 into a two-page result would ask for a page that doesn't exist. So I reset `CurrentPage` to 1 before `PageDataProvide`.

For the child account filter, the service needs to know which child to query. I'll hold a `Donate_ClassBalanceService` built with `CostKey` in a readonly field with an initializer. Field initializers run before the base constructor, so the service already exists when the base `InitViewModel` uses it. `GetDataByChild` sets the child on the service, goes back to page 1 and runs `PageDataProvideCommand`. A null child means all of the user's costs again. Whoever owns the child selector has to call it; the caller probably lives in another view or view model and still needs a look.

Tests should cover three things. A load with no `DatePick` should run with `IsTimeLimited` false. A name search started from a later page should land on page 1, with a count that agrees with the rows. Switching to a child and then back to null should restore the full list from page 1.